Two backup problems need fixing. First, if a folder appears at the target after the check and already holds a file with the same name as one being copied, the run should not fail on it. It should finish, and the error report should name that folder next to the other problems. Second, the size report has no section for items between 500 MB and 1024 MB. A 700 MB file should appear under "BIS ZU 1024 MB".

In the folder copy in Dateien, File.Copy is wrapped only for FileNotFoundException. When the destination file already exists, the IOException escapes the method. The recursive subfolder call also ignores its result, so a failing subfolder still counts as success. I am widening the catch to Exception and showing the message instead of writing to the console. I am also returning false as soon as a recursive copy fails. ImageForm's Directory.GetFiles gets the same treatment for UnauthorizedAccessException. Explorer should tolerate any exception from GetDirectories. The test writes dst/Docs/NewSub/x.txt after the check and before Start. It then asserts that the error message contains "NewSub" along with "new.txt", and it keeps the existing checks on the copied contents. How the failed copy reaches the "Errors occurred:" text probably still needs a look in the surrounding backup code.

For SizeSorter, the loop runs from the end of level down to index 1 and never tests index 0. With { 1024, 500, 200, 100 }, the 500–1024 MB range never gets its own list. Rewriting the loop bounds would be one fix. I prefer to duplicate 1024 at the front, so index 0 stays the untested sentinel and index 1 becomes a real bucket. The comment's example shifts to al[3], and the header text for the new bucket probably comes from the level value. The test adds a 700 MB file and expects the sections in order: over 1024 MB, up to 1024, up to 500, up to 200, up to 100.